The screen that splits employees by contract type into permanent, occasional, trainee, exempt and PhD lists no longer builds. The shared enums it relies on for contract types, access rights and log project were renamed and consolidated, and two namespaces it imports are no longer wanted. The screen should compile against the current enums and group each employee under the right category. Add, save and delete should stay available only to users with full rights, and errors should be logged under the payroll WPF project. Other view models that use the same enums are being brought in line too.

Today this view model builds each category by comparing ContratTypeId with specific EmployeeContratTypeEnum members. Permanent employees are ContartCDI. Occasional employees are ContratStageFin or ContartCDD_OccasionnelEmp. The trainee list uses the static traineContracts list of five stage and apprenticeship kinds. Exempt employees are ContartCDD_Specific, and PhD employees are ContartPermanantPHD. Add, save and delete are gated on _userRight == AccessTypeEnum.All, and every catch block logs with LProjectEnum.Paie. None of these members fit the enums as they are now named, so the file no longer compiles.

The enums look like they were reshaped, not just renamed. Contract types now seem to have one member per category: PERMANENT, OCCASIONAL, TRAINEE, EXEMPT and PhdStudent. The sibling income-tax view model is moving to filter on PERMANENT, OCCASIONAL, TRAINEE and PhdStudent in the same way, so I follow its pattern. The full-rights level is Full, and the payroll WPF log project is PAIE_WPF. Another view model that gated on ReadWrite is moving to Full as well, which tells me Full is the intended "may edit" level.

I keep traineContracts as a list, with only TRAINEE in it. I could compare ContratTypeId with TRAINEE directly, but the list leaves room for more trainee kinds later, and Contains on a list of nullable values still works as the existing comment says: rows with a null type never match. The occasional filter becomes a single equality. Its comment about holding two contract types goes away, because it would now be wrong. The comment next to SaveCommand still says "the All right"; it should say Full so it matches the check.

The edge case that worries me is how existing employee data maps onto the new values. Before, five distinct kinds fell into the trainee list and two into the occasional list. After this change, only rows stored with exactly TRAINEE or OCCASIONAL land there. As the existing comment warns, a row whose ContratTypeId matches no filter is left out of every list and every total. So if stored ids were not migrated to the consolidated values, those employees would silently disappear from the screen and from the per-category day counts. That migration is probably done elsewhere, but it still needs a look before I rely on it. The totals are unaffected by the rename itself: permanent still sums CnssNumberOfDays, and trainees and exempts still sum NumberOfDays.

The using directives for MiteNia.WPF.Paie.Util and MiteNia.Paie.Service.Data.Security come out. I still need to confirm that AccessTypeEnum and Utility resolve through the remaining imports, and that Logger and the catch-block behaviour in the load and delete paths compile unchanged. EdiCommand and the "SimplIR" key are untouched. The rest of the project probably has more references to the old enum names, and each one has to be updated the same way for the build to succeed.

A test should give one employee per new contract value, plus one with a null type, and check that each lands in exactly one expected list and that the null row appears in none. It should check that AddCommand, SaveCommand and DeleteCommand can execute only when _userRight is Full, and that SaveCommand additionally needs HasChanged. It should also check that a failed load still ends the loading state.